Three steps of the modelling assistant do not behave correctly. In step 1.1.2, using the Coad and Yourdon method, "Next" stops before the last category, so "Unidades organizativas" and its example are never reached, and the examples after "Cancelación de vuelo, Vuelo" appear next to the wrong category. In step 2.3, a new use case can be linked to the wrong actor instead of the one picked in the combo. In step 2.5, moving a use case can carry along a different actor whose name starts with the same text as the real one. Each of these should act on exactly what the user chose.

In step 1.1.2 the category count is hard-wired to five. The combo is filled by a literal loop to 5, and `btn_1_1_2_Siguiente` is disabled when `i_1_1_2_Actual == 4`. `s_1_1_2_Ejemplos` has five entries, and the role category's "Piloto, Agente de ventas" is missing. The categories list probably already holds six names, with "Unidades organizativas" last. If so, the last category is unreachable and every example from the fourth on is shifted by one. I will make `CTE_1_1_2_NUMCATEGORIAS` equal 6, insert the missing example in its slot, and tie both the combo loop and the end-of-list check to that constant rather than to separate literals.

In step 2.3 the actor ID comes from `getActorID(Actores[i_2_3_Actor].getNombre())`. That goes back from the chosen index to a name and then to an ID. Any lookup by name can resolve to a different actor than the one selected. I think that happens with "Cliente" and "Cliente@1", depending on how `getActorID` matches. The simplest fix is to use `i_2_3_Actor` directly. That only holds if the combo lists actors in the same order as `Actores` and an actor's ID equals its index there. The "Gestionar X" test already expects the same actor ID, but I still want to check how the combo is filled.

In step 2.5, actors linked to the selected use cases get icon 3, and the move then picks actors by that icon. The marking uses `FindItemWithText` with its defaults, which is a prefix search. So an actor "Cli" marks the "Cliente" row if that row comes first, and the wrong actor is moved into the subsystem. Passing the overload that turns off prefix search makes the match cover the whole name. Actors that share a name exactly still all mark the first matching row. That is a separate defect and a whole-name match does not fix it. I will update the comment there so it describes the behaviour accurately.

I prefer these narrow fixes to a wider rework. The step 2.3 fix removes the name round-trip completely. The step 2.5 fix keeps the existing list lookup and only tightens how it matches, which limits the risk to the surrounding flow.

The tests should drive the real form through the existing `Abrir` and `Campo<T>` helpers. For 1.1.2, pick method B, move forward, click Next until it disables, then assert that the category is "Unidades organizativas" and the example is "Compañía aérea". That checks both the range and the example alignment. For 2.3, build actors "Cliente" and "Cliente@1", select index 1, turn off documentation, create "Comprar", and assert that the first relation's actor ID is 1. For 2.5, link "Comprar" to the actor "Cli" only, move it to "Compras", and assert that actor 0 stays in package 0 while actor 1 ends up in package 2.